Models cannot yet be loaded from the assets folder through the primitive class, so games have to build geometry by hand. Loading by name should give a ready primitive that the element drawing can use as is. Drawing should also be able to switch normals and per-vertex colours on or off for all models at once.

The method that interleaves the primitive's buffers into one record buffer puts the positions of TexCoord, Normal and Color back to where they were (pt, pn, pc). It does not do this for the buffer it returns, though. After all the writes, that buffer's position sits at its end. Whoever reads it next, probably the TUElements(TUPrimitive) constructor, would start from there and see nothing. So before returning it I rewind the buffer to 0. I could make every caller rewind it instead, but the method owns the writes, so it should hand the buffer back ready to read.

For loading, TUAssets.readTUPrimitive now builds vertices, colours, texture coordinates and normals. A static readAssets on TUPrimitive only delegates to it, so callers can stay on the primitive class. For the switches I add two static flags. bNormal defaults to false and bColor to true. TUElements.draw still needs a check that it honours them. A test should load an asset model, interleave it, and check that the returned buffer starts at 0 and that its first record holds the first vertex.